When a mail is opened in the mail content view, its item icon sometimes shows the wrong picture or no picture instead of the default placeholder. This happens when an earlier mail swapped the icon sprite's atlas. Every reset should bring back the default icon.

The refresh logic for MailContentSurface clears the content and item-number labels and sets the icon's spriteName to "切图_183" as the default icon. It never touches the UISprite's atlas. Code elsewhere probably assigns a different atlas to spr_itemIcon to show a specific item. If that happens, the next reset looks up "切图_183" in the wrong atlas, and the placeholder is missing or wrong. Setting the sprite name alone cannot fix this, because a sprite name only means something within its atlas.

My fix is to remember the atlas the icon has when the surface is first found in Init, and to restore it before setting the default sprite name. I capture it only while m_defaultAtlas is still null, so a later Init cannot overwrite it with an atlas that has already been swapped. I also check that m_itemIconSpr is not null before reading it. I could hard-code a lookup of the atlas instead, but taking it from the prefab's own starting state keeps the two from drifting apart. A test should show an item icon from another atlas, then reset, and confirm that both the atlas and the sprite name are back to their defaults.